Single characters written to the console during a captured variant, such as Console.Write('>'), never reach the captured standard output. Also, when capture ends, the original Console.Out and Console.Error are not put back. Captured output should contain every console write, and the console should return to its previous writers once capture is torn down.

The capture writer overrides only Write(string) and WriteLine(string). The comment claims every other TextWriter overload funnels into these, but that is probably not true for Write(char). In TextWriter, that overload is probably the bottom of the chain and does nothing unless a subclass overrides it, so a lone '>' is dropped. I will override Write(char) to forward value.ToString() through OutputCapture.Capture.Write, using the same slot and the same false flag as Write(string). I will also fix the comment. I considered overriding the char-array overloads as well. Write(char) is the narrowest fix that covers the missing case, though the char-array overloads still need a look.

Teardown has a separate bug. It compares the raw stdErr and stdOut writers against Console.Error and Console.Out. The console holds the synchronized wrappers, so the comparisons never match and the old writers are never restored. The comparisons should use wrappedErr and wrappedOut instead. The equality guard still matters: if someone else has replaced the console writer in the meantime, teardown leaves it alone. The existing variant test should write '>' before its line and assert that StdOut contains ">inside variant 5". A test that checks Console.Out is restored after capture ends would also help.